When the pile load-along-pile dialog is used, the pile-weight setting, the stage-name row headers and the load recalculation all act on whichever design section AppState.Pnum points at. Other editors (area loads, helical wizard, CPT, SPT, DCP, seismic, support modification) are moving to resolve the active section through a single source. This dialog should follow the same selection, so that it reads and writes the section the user is actually working on. Otherwise pile weight and recalculated loads can land on the wrong section, and stage headers can show names from another section.

Today FRM_LoadAlongPile indexes CountryLookup.DesignSections with AppState.Pnum everywhere it touches the current section. That happens in several places. In the two entry routines, after ShowDialog returns with GetVals true, it loops over that section's Stages and sets each stage's d.IncludePileWeight from CmbPileWeight.SelectedIndex. It then calls CalculateAllLoads on the section and SummaryTableBuilder.ExamineAllLinks with the same index. SetupBasicFrm seeds CmbPileWeight from the stage at the section's b index. GetBasicFRM writes IncludePileWeight again. The grid filler labels each row header with that section's stage name.

The trouble is that the other dialogs are moving to UnitConversions.SelectedLoadCase to pick the active design section. Today they each use their own AppState field: ActiveDesignIndex, ActiveDesignKey, tmSectionIndex, ActiveWallIndex. If this form keeps Pnum, it is probably the odd one out. It could then edit and recalculate a section other than the one the rest of the UI treats as current. That is a silent data problem: the pile weight flag would be written into the wrong section's stages, and the summary links would be examined for the wrong index.

The fix is to use UnitConversions.SelectedLoadCase consistently for every DesignSections lookup in this file. That includes the index passed to ExamineAllLinks, because that call takes the index and the array separately, and they must agree. I could cache the index in a local at the start of each routine, which would also keep the value fixed across the modal dialog. But the sibling forms are moving to reference the selector inline, so I'll do the same to keep things uniform and the change mechanical. The ChkCopyToAllSections branch iterates all sections by j up to GetUpperBound(0), and it stays as it is. It isn't tied to the active index.

There are edge cases to watch. SetupBasicFrm reads Stages(DesignSections(idx).b), so the selector must point at a valid section before the form opens. Otherwise this throws, just as it would have with Pnum. The grid code indexes Stages(counter) for each load row, and that assumes the section has at least as many stages as the load has entries. Switching the index doesn't change that assumption, but the new section's stage count is what matters now. I also need to confirm that SelectedLoadCase is an integer index into the same DesignSections array and not some separate load-case numbering. Its name suggests a load case, so that needs a look where it is set.

Beyond this file, I should check for remaining AppState.Pnum uses elsewhere that refer to the same concept. If Pnum ends up with no readers, it could be retired, though anything still writing it should be reviewed. I also need to check that whatever sets the active section now updates SelectedLoadCase. If it doesn't, every migrated form would point at a stale index.

A test should cover this case: with more than one design section and the selector set to a non-zero section, opening and confirming the dialog with a chosen pile-weight option sets IncludePileWeight on every stage of that section only. Other sections should stay untouched unless copy-to-all is checked. The recalculation and ExamineAllLinks should run for that index. The test should also check that the grid row headers show that section's stage names.